The backup engine works, but much of it is hard to read. The shutdown helper builds its privilege record from a struct with fields named Code, Position and Flags, and passes bare hex values. Run results are stored as bare numbers from 1 to 5. Several helpers and locals have names that hide what they do, such as getFileAndFolderList_2, TaskResult, dirowkh and isEncrpytCopy, the last of which is also misspelled. I want these names and numbers to say what they mean so the code is easier to maintain. Runtime behaviour and stored values must not change.

ShutdownWindows opens the process token with access 0x28. It fills a struct named Header with Code = 1, Position = 0 and Flags = 0x00000002, puts the shutdown privilege identifier into Position through LookupPrivilegeValue, and passes the struct to AdjustTokenPrivileges. The comment above it already says Code is the entry count, Position is the privilege identifier and Flags marks it enabled. That comment exists only because the names are wrong. I will rename the struct to TokenPrivileges with fields PrivilegeCount, Luid and Attributes, and replace the literals with TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY and SE_PRIVILEGE_ENABLED. Once that is done the comment can shrink.

Changing the struct has one constraint. It is declared with LayoutKind.Sequential and Pack = 1, and its fields are int, Int64 and int in that order. Only the names may change, never the types or the order, so the marshalled block stays the same. The constants need checking too: the two access flags must combine to 0x28, and SE_PRIVILEGE_ENABLED must equal 2. The AdjustTokenPrivileges declaration probably takes the struct by ref, so its signature needs the new type name as well.

The run-result code is repeated in each runner: the plain copy with mirroring, the zip runner and the upload path. Each one assigns LastRunStatus from the literals 1 to 5. A cancel gives 1, a clean full copy gives 2, a full copy with a warning gives 3, a break or a copy of nothing gives 4, and a partial copy gives 5. The email and status-message code elsewhere compares against the same literals and only has a comment listing 3, 4 and 5 as warn, fail and partly. I will use a named status enum with Abort, Success, Warning, Failed and Partly, and cast it to int at every assignment and comparison. I am not changing LastRunStatus to the enum type. That would ripple into whatever persists the value through SaveTaskStatus and into other readers, and this work is about naming only. The enum values must stay exactly 1 to 5 so that saved statuses and the email filters keep their meaning. The branch structure stays as it is.

The remaining changes are renames. getFileAndFolderList_2 becomes CalculateMirrorSourceAndDestFiles, since it builds the parallel source and destination lists for the mirror step. getFileAndFolderList_CheckForEmptyFolders becomes DeleteEmptyFolders, because it removes empty folders from the bottom up. TaskResult becomes WriteLogToFile. In the zip runner, the local isEncrpytCopy holds the zip step's result, so it becomes isZipCopied. The folder-creation loops use dirowkh, which becomes currentFolder. In the listing code, the loop variable subDirectorie is wrapped, after the cancel check, in a new DirectoryInfo with the same FullName; that copy is pointless, so the loop variable itself becomes subDirectory. RunBackupToZip becomes RunFtpZipBackup, which describes what it runs.

These renames reach other files. The declarations of the renamed methods and every caller need updating, including the comment in the FTP zip runner that mentions the old empty-folder method name. Whatever starts RunFtpZipBackup as a thread entry point needs a look, as do any other uses of Header. Because this is a rename, the compiler will catch any call site I miss, apart from names inside comments or strings, which I will search for.

Tests should show that nothing changed at runtime. For each scenario (cancel, break, full success, success with a warning, nothing copied, partial copy), LastRunStatus should hold the same integer as before, and the email decision should fire on the same statuses. Marshal.SizeOf for the privilege struct should still be 16. The token access mask passed to OpenProcessToken should still be 0x28, and the attribute should still be 2.